In the online scene, once the countdown finishes and shows "GO!", holding W does not move the local raft. The online race needs the same setup the local race has, so that after the countdown each player can actually steer their own raft.

Right now the online scene builder calls PlayerCamera() and throws the result away. It creates no LocalMultiplayerManager, StrandingManager or CoinManager. The race manager probably expects these, just as the local scene provides them. The countdown's fly-over camera is cloned from the LocalMultiplayerManager's camera prefab, so that manager has to exist and carry the camera. I will create it, assign PlayerCamera() to its cameraPrefab, and then disable it. A disabled manager spawns no local players, which fits here because MultiplayerManager spawns both rafts itself. I will also add StrandingManager and CoinManager next to WeatherMaker. Whether the race logic needs both of them still needs a look.

The other half of the fix is in MultiplayerManager. Before moving to COUNTDOWN, it should call SetupTwoPlayerRace with the local raft as player 0 and the mirrored raft as player 1. Both share one camera. The test loads the online scene, clicks Join, and runs 320 frames. It then checks that the countdown text reads "3", "2", "1", "GO!" in that order. Finally it holds W for 120 frames and checks that the local raft's z position has dropped by more than 5.